The UI-thread helper in the install forms code is called SafeBeginInvoke, yet it blocks until the action has run, the way Control.Invoke does. A comment has to warn readers about this. The name should say it is synchronous, so callers stop assuming it is fire-and-forget.

When control.InvokeRequired is true, SafeBeginInvoke wraps the action in a MethodInvoker and calls control.Invoke, which waits until the action has finished on the UI thread. The other branch is not visible in the lines I'm reading, and the test expects `ran` to be true straight after a direct call, so probably it just runs the action inline. The name suggests BeginInvoke-style asynchronous posting, and the only guard against that misreading is the comment "Despite the name, this blocks". The alternative the name points to is switching to control.BeginInvoke, but that would change when callers see side effects and could break any caller that relies on the action having finished. So I'll rename the method to SafeInvoke and delete the comment, which the new name makes unnecessary.

All callers need updating, and I still have to find them across the project. The test gets renamed as well. It should keep checking that a call from a worker thread runs on the UI thread (pumping DoEvents so the blocking Invoke can finish) and that a call from the UI thread completes synchronously.